Across the move tactics, side checks rely on bare numeric literals such as 1 and 2, often with uint casts. That makes it hard to tell which side is the user and which is the enemy. The side-selection logic should instead read in terms of named sides, with no change in behaviour.

Today the objective selection compares unit.Side against the literal 2. A side-2 unit looks up side 2's objective area through GetObjectiveAreaBySide, and every other side value is treated as 1. If that lookup returns null, the code falls back to GetHomeAreaBySide for the opposing side. Both picks are written as (uint) casts of integer ternaries, so the intent lives only in the comments. I'll express the same choices with Side.Enemy and Side.User.

The mapping has to stay exact. Enemy maps to Enemy, and anything else maps to User. In the fallback, Enemy maps to User, and anything else maps to Enemy. Sides other than 1 and 2 must keep collapsing to User. With var, targetSide now takes whatever type the Side members have. I'm assuming those are uint values equal to 2 and 1, which still needs a check. The other tactics (the prioritized-unit lookup, the opponent selection and the home-area selection) need the same replacement so nothing keeps using raw literals. Tests should pin down that a side-2 unit, a side-1 unit and an unexpected side like 0 each get the same objective and fallback home area as before.